The Launcher's file properties still name Talrenix as company and copyright holder; they should name Zenritro Labworks. Its assembly info also declares a WPF theme-dictionary location that no longer fits how the launcher gets its themes.

Right now the assembly info sets AssemblyCompany and AssemblyCopyright to Talrenix. It also carries a ThemeInfo attribute saying generic resources live in this assembly, which is the only reason it imports System.Windows. I want only the visible metadata to say Zenritro Labworks. The namespaces stay Talrenix.WPF, and renaming them would touch every project that uses them. AssemblyTitle, AssemblyProduct and both version numbers stay as they are.

Theming now comes from the shared ThemeManager, which App.Main reads before the App exists to pick the splash image. A ThemeInfo pointing generic resources at this assembly is probably dead weight. I still need to check that the launcher has no Themes/Generic.xaml or custom control that depends on it. Dropping the attribute also lets me drop the System.Windows import here. A test could check the company and copyright strings on the built assembly.